Asking a repository for the exercise IDs or extra-test IDs of an ongoing test whose ID does not exist currently fails instead of answering plainly. Callers should get a clear "nothing found" result with no error code, so unknown or already-removed tests are handled gracefully.

Both lookup methods call Context.OngoingTests.Find(testID) and then read a navigation collection straight off the result: ongoingtest_exercises in one, ongoingtest_extratests in the other. Find returns null when no row matches, so an unknown testID causes a null dereference inside the try block. That gets handled as a failure even though "no such test" is an ordinary outcome. I want a missing test to be a normal result: set the out parameter (exerIDs or extraIDs) to null and return ErrorCodeApp.NONE.

I prefer an explicit null check right after Find over letting the catch block deal with it. The catch is meant for real data-access faults, and I don't want to signal a missing row through an exception. Callers probably need a look to confirm they expect a null list and don't iterate it blindly. Tests should check that a nonexistent testID gives NONE with a null out value in both methods, and that an existing test still returns its IDs.